Checking in a format node can crash when its grandparent object has no format assigned. The check that warns the user to get the latest version of the parent object should skip parents without a format. It should still show the warning when the parent actually uses the checked-in format.

After a format check-in, the controller takes the grandparent node's ElementController. It compares the parent's OBJECT_FORMAT_ID with this.Id to decide whether to show the "Get latest version of parent object after format check-in" message. The guard tests `parent.dr["OBJECT_FORMAT_ID"] != null`. A DataRow never returns null for an empty column. It returns DBNull.Value, so the guard always passes. System.Convert.ToDecimal on DBNull then throws an InvalidCastException, and the check-in path fails for any parent whose format column is empty.

The smallest correct fix is to compare against DBNull.Value instead. I could use dr.IsNull or Convert.IsDBNull, but a direct DBNull.Value comparison keeps the existing shape of the condition. The null check on parent itself stays as it is. A test should check in a format under an object with no OBJECT_FORMAT_ID and expect no exception and no message. A second case, where the parent's format id equals the format's Id, should still show the warning.